In the alerts form, saving after selecting an existing manual alert and changing it creates a second alert instead of updating the selected one. The user ends up with duplicates and the original keeps its old date. Saving a selected alert should modify it, while new mode should still create one.

The save handler builds an Alerta from the form fields and always passes it to AlertaService.Crear. It never copies an id, so even when _alertaSeleccionada holds an existing alert and _modoNuevo is false, the save inserts a fresh row. The service has no update path yet. I'm adding an Editar method that validates the alert and then updates only the user-editable columns: Tipo, Titulo, Mensaje, FechaAviso and Repeticion, matched by IdAlerta. Tenant, owner, read and active state stay untouched.

In the form I set IdAlerta to 0 in new mode, otherwise to the selected alert's id, falling back to 0 if nothing is selected. Then I route on that value: 0 creates, anything else edits. If no alert is selected, the form still creates rather than failing. The test should create an alert, change its date, call Editar, and check that only one alert exists and that it carries the new date.